The Inventory class is split across many partial files, and several of those files declare the same fields again: TRRef, InACutscene, PlayerName, SkipCutsceneButtonRef, referenceAudioScript, playerReference, playerStatsReference, the crafting requirement and material-count fields, and others. C# rejects a second definition of a member in one type, so the project will not build. I want each field to exist once in the class, so the game compiles again and any value assigned in the Inspector still reaches the code that reads it.

In this file, Inventory declares many fields that other partial files of the same class also declare. Examples are amtMat1Found through amtMat3Found, craftingReq1Name through craftingReq3Name, TRRef, savedTrainContinueXSpeed, InACutscene, NPCDialogRef, t, the two NPC-location switch flags, ZoneReferences, PlayerName, npcsInSceneReference, SkipCutsceneButtonRef, clickDelayCounterDelay, shaking, and the audio and player references under a Header("Audio") attribute. Because every partial part merges into one type, each repeat is a duplicate-member error, and the whole assembly fails to build, not just this file. The cause looks like declarations copied along when cutscene and crafting code was moved into its own partial files.

The fix is to remove the repeats from this file and the sibling files so each member has exactly one declaration. I am not renaming anything or adding wrapper properties. Unity serializes by field name and type, so leaving one declaration with the same name and type should keep the Inspector assignments on the scene objects. For every field I remove here, I still need to check that exactly one declaration survives somewhere in the class, with the same type. Some fields, TRRef for example, are removed from every sibling I am touching, so the surviving copy has to be in another partial file. Initializers need care. Here ListOf_StonesForCrafting is created with new List<string>(), but another copy is declared with no initializer. If the surviving declaration has none, code that adds to it may hit a null reference, so the survivor must keep the initializer or the list must be created before use. For shaking, an explicit false is the same as the default. The Header("Audio") attribute only groups fields in the Inspector, so it only needs to stay on whichever copy survives.

To check the fix: the project must compile with no duplicate-definition errors. Scenes must still show their references assigned, including referenceAudioScript, playerReference and SkipCutsceneButtonRef. A crafting action that touches ListOf_StonesForCrafting must run without a null reference.